The guild skill spirit popup code uses placeholder local names that say nothing about what they hold: `text` for the popup's name suffix, `num` and `num2` in the ranking response handler, and `num` again in the level tab handler. A reader has to trace each use to learn that these are the UI index suffix, the server result code, the running rank counter and the selected day level. Please give these locals names that describe their roles so the popup setup and ranking parsing are easier to follow and review. Behaviour must stay exactly the same.

Right now the method that opens the spirit popup keeps the string "_spirit" in a local called `text`. It appends that to every UI name it looks up: the popup clone name, `Btt_close`, the three tab names and `popup_guild_skill_help_set`. The value works as an index suffix that picks out this popup's copy of shared widget names. So `strIndex` fits it better and matches the `str` prefix already used elsewhere in the class, such as `strNick`. `m_CUI.SbString` takes it as the second argument, and the plain concatenation in the `SetPopupChildID` branch uses it too. Every one of those uses has to be renamed together. If one is missed, the build breaks on an undefined name. If one still resolves to something else, the popup binds the wrong widget.

In `ResponseGuildSkillSpiritGet`, `num` gets the parsed `iResultCode` from the RESULT row and is otherwise unused. The nearby comment already says the rows are shown whatever the code is. I'm naming it `iResultCode` to match the JSON field. I'm not adding a check on it, because that would change behaviour and this task is only about naming. `num2` starts at 1, is written into `cSpiritRank.iRank`, and goes up once for each RANK row. It is plainly the running rank, so `iRank` reads naturally. It does shadow-name the field on `cSpiritRank`, but the assignment `cSpiritRank.iRank = iRank` is clear and doesn't clash, because one is a member access and the other a local.

In the level tab handler, `num` is the int cast out of the tab's UI data. It is compared with and stored into `iGuildSkillSpiritLevel`, so `iLevel` says what it is. The control flow stays the same. Re-picking the same day still skips `SaveAccount` and `ResetLevelTab`.

I considered dropping the locals and inlining the values, for example calling `m_CUI.GetUIData` twice in the handler or repeating the literal "_spirit". That would make the code worse: an extra dictionary lookup and cast, and the suffix literal copied across fifteen call sites. Renaming keeps the structure and only improves clarity. I'm also leaving loop indices `i` and `j` alone, since they are ordinary short-lived counters over the JSON nodes.

Nothing outside this class should be affected, because these are method locals. The string values passed to `SbString`, `SetUIData` and `EditButtonLinkFunction` must stay exactly as they are. In particular, "EH_btn_SelectTab" and "RemovePopupUI" are probably resolved by name elsewhere, so those literals must not be touched while editing nearby. The comments explaining popup reuse, tab data and rank fallback still hold and need no change.

For testing, the behaviour to check is identical results before and after. The popup should open once and be reused on the second open. Close and tab buttons should route to the right handlers. Ranks should be numbered 1, 2, 3 in server order, with an empty nickname turning into "player" plus `lUserSeq`. Picking the current day should not save again, and picking a different day should save and refresh. A clean compile is the main guard, since any missed rename fails there.